When a debt-transfer ATM slip is validated, or its validation is removed, the form does not reflect it right away. The validation date field and the DateValidation column of the slip list keep their old value even though the database is updated. The screen should show the new date, or clear the field, as soon as the button is clicked, so users can trust what they see.

Today DateValidation on BordereauTransDetteAtm is an auto-property, and the class does not implement INotifyPropertyChanged. ValiderBordereauAtm and the undo path probably set the date on the object, but the controls bound to it, the txtDtValidation selector and the dGrid_Bordereaux row, never hear about the change. They keep showing the stale value until the form reloads. The cleanest fix is to have the object announce the change itself. I make the class implement INotifyPropertyChanged and give DateValidation a backing field whose setter raises PropertyChanged. That way every binding refreshes, and I avoid chasing each control from the button handlers in the form. Only this property needs the event, since it is the one that changes while the form is open. The same treatment goes on BordereauAtm.

One catch is Copy. MemberwiseClone copies the event's backing delegate, so a copy would raise events to the original's listeners. I clear PropertyChangedEvent on the clone so it starts with no subscribers. The tests should check three things. After Btn_Valider, the selector's Value and the grid cell's FormattedValue show today's date. Before validation the cell is empty. After Btn_OterValidation, the selector is unchecked.